When an XSL or XML file declares DTD entities, the parser now expands them without any limit, so a badly formed or very large document can use unbounded memory and time during an XSL-FO transform. Entity expansion should be capped, while ordinary DTD-based documents keep working.

Right now both readers in this transform path set `MaxCharactersFromEntities = 0`, which means no limit on entity expansion. One reader loads the stylesheet through `readerSettings`; the other reads the input document through `x`. Both also use `DtdProcessing.Parse`. The stylesheet loader in the logical layer has the same setting, so it needs the same fix. I'm keeping DTD parsing on rather than switching to Prohibit or Ignore, because documents and stylesheets probably depend on DTD-declared entities. Turning DTDs off would break those documents instead of just bounding the work.

I'll set the limit to 10,000,000 characters, which the comment in the other spot describes as the framework's default. I'll use the same value in all three places so the behaviour is consistent. The trade-off is that a genuine document whose entities expand past this cap will now throw an `XmlException` where it used to succeed. Tests should check two things. A document with modest entity use still transforms normally. A document whose expansion exceeds the cap fails with an exception, for both the XSL and the XML input, instead of running without bound.